The piratehunt playthrough tests for shots and for collision death no longer match how the game plays. Shots now come from player input rather than from just waiting, and death arrives later than the current frame budget allows. Both tests need to drive the game the way it plays now, so they check real behavior again.

P4_Shots_fly_and_splash now only advances 1680 frames and then expects one Projectile(Clone) and a Splash(Clone) at magnitude 20. That probably relied on shots firing on their own. Now a shot seems to need a press and release, so waiting alone produces no projectile. I'll drive it with the host's input commands: press pointer 0 at 100, 960, hold 120 frames, release, then run 540 frames before the two where queries. The assertions stay the same: exactly one projectile and a splash at magnitude 20. The test should prove that a deliberate press and release fires one shot that lands where expected.

P7 runs 1800 frames and expects the RetryButton and SecondChanceButton lines and "Best: 1". If the player now survives longer, the screen has not switched yet at that point. Raising the wait to 2400 frames lets the collision happen and keeps the same expected output. A simple longer wait fits here better than adding input, since this test is about dying from a collision, not about shooting. The exact timings are still worth a re-run to confirm they hold.